The social tests assert the player's final gold as fixed totals (5300 and 7500). Those only hold for one particular starting balance. When the starting gold or the gold rules change, the tests break even though the gift and reward flows are fine. They should assert the gain over the starting balance instead.

In the gift test, the code already records `gold` and waits until `User.Gold == gold + 300`. It then checks `player.Gold` against a hard-coded 5300. The reward test already asserts `User.Gold` as `gold + 2500`, but it checks `player.Gold` against 7500. Both constants quietly bake in a starting balance of 5000. Related tests now set their own gold, for example a large balance for crafting and enchanting, or 900 against a storage cap. So a literal total is fragile and says nothing about the flow being tested.

I'll express the server-side `player.Gold` the same way as the client-side check: `gold + 300` and `gold + 2500`. That ties the server state to the same delta as `User.Gold`, so the test pins down that both sides agree on the credited amount. Expected values like the gem count of 497 stay as they are. The rest of each test stays unchanged.